In quick booking (Form_Schnellbuchen), a new booking row, or a new article created on the spot, sits in the underlying table, but the grids and bound controls on the booking and article lists do not show it. Users cannot see what they just entered until something else refreshes the view. New entries should appear immediately.

In BT_OK_Click I build a new booking row, fill fields such as xArtText, then call EndEdit on the row and on BindingSourceData. The row is committed to the table, but nothing tells the bound controls to re-read the list, so the new booking probably does not show up in the grid. The same happens when I add an article row to Form1.BindingSource1, setting StockQty to 0 and StorageLocation from TB_Lagerort, before storing its Idx in LabelX_Idx. Right after each EndEdit I call ResetBindings(False) on the binding source concerned. Passing False is enough because only the items change, not the schema.

I do the reset before BT_OK_Click runs BindingSource1.Find on Idx, but that find searches Form1.BindingSource1, not the BindingSourceData list that was reset. The same pattern is needed wherever rows are added elsewhere, for example in Form_Transfer and Form1. A test should add a booking through quick booking and check that the binding source count grows at once.